After a new member signs up and passes the reminder step, opening Notifications from the menu and leaving by the back arrow does not reliably return to the main menu. Leftover sign-up state seems to steer it. Leaving the notifications screen should always land on the main menu.

In the state that dispatches into the reminders flow, the ReminderPrimer event sets _isOnboarding to true and DailyReminder sets it to false. NotificationSetting only goes to RemindersState.NotificationSetting and leaves the flag alone. The flag is a field that outlives one trip through the flow. So after sign-up passes through the primer, it probably stays true. A later visit to the notification settings from the menu then inherits the onboarding value, and the back navigation probably follows the onboarding path instead of returning to the menu. I still need to confirm where the flag is read.

The smallest fix is to make the NotificationSetting transition set _isOnboarding to false, the same way DailyReminder does. Every entry point then states its own mode instead of trusting whatever an earlier visit left behind. I prefer this to resetting the flag when onboarding finishes, because that would depend on every exit path remembering to clear it. NextState does not touch the flag. I'll leave it alone unless it turns out to be reachable from the menu as well.

The test should go through the sign-up's reminder step and then open Notifications from the menu. Tapping back should show MainMenuView.